Where clauses are misread when they use two-character comparison operators or lowercase keywords. "Pop >= 100" is not read as a greater-than-or-equals test on Pop, and "Name not in (...)" is not recognised as Not In. Both forms should parse correctly.

The operators in SqlOpr are tried in list order, and the first FormatString that matches wins. The "=" pattern comes before ">=" and its left group is lazy. So on "Pop >= 100" it matches with "Pop >" as the left operand, "=" as the operator and "100" as the value. "<>" and "<=" probably suffer the same way against the one-character patterns. The Regex.Match call is also case sensitive, so lowercase "not in" fails the In and Not In patterns entirely. Once the match ignores case, "In" listed before "Not In" could grab the condition with "Name not" as the column.

My fix is to keep the regexes, reorder the list and make the match ignore case. The StringCompare forms come first, then the two-character operators ahead of their one-character prefixes, then probably Not In ahead of In, and RegexOptions.IgnoreCase goes on the match. Rewriting each pattern with lookaheads would also work but is harder to maintain. The test parses a where clause holding both conditions. It checks that the first gives parts ">=", "Pop", "100", and that the second gives the normalised "Not In", "Name" and the quoted value list.